The logic that lists every object in the open scene, in hierarchy order and optionally skipping inactive branches, is private to the console commands. Other parts of the tool that need the same listing cannot reach it and would end up with their own copy. The walk should be available from the player side so that every caller shares one implementation, while "look" and inspect keep their current behaviour.

Right now Commands has a private Objects(bool activeOnly) that seeds a stack with Player.Roots in reverse, so that popping yields them in order. It pops transforms, skips nulls and, when activeOnly is set, any transform whose gameObject is not activeSelf. That drops the whole branch, because its children are never pushed. Children are also pushed in reverse, which gives depth-first pre-order. "look" calls it with true and Inspect calls it with false. The walk only reads Player.Roots and Unity transforms and has nothing to do with command parsing, so it belongs next to Roots. I'll move it into Player as a public SceneObjects(bool activeOnly) rather than leave it in Commands and have other code call into the command class.

The body has to come over unchanged: the same reverse pushes, the same null check, and the activeSelf test, not activeInHierarchy. Both call sites switch to Player.SceneObjects. Any other place that copied this walk probably needs a look too. A test should build a small hierarchy containing an inactive parent that has active children. It should check that the order is pre-order, that the true case omits the whole inactive subtree, and that the false case includes it.